Three admin actions on the main form (moving the installation to another computer, changing the data path, and changing the licensed modules) each put their whole body inside the event handler, after the password prompt. That makes the handlers long, mixes the password gate with the actual work, and means the work cannot be run or read on its own. I want each action's work to stand as a separate routine that the handler calls once the password check passes. The password check, the messages shown and the files written must all stay exactly as they are.

Today `radbtnChgMacAdd`'s handler, `radbtnChgPath_CheckedChanged` and the `btnChangeLicense` handler each show the `Password` form (or, for the licence button, set `Me.TopMost = True` after it), and then do the real work inline. The computer-change branch reads the checked user id from `LocateLisd_gif`, compares the encoded MAC of this machine with the one stored in `ftd_ssi` for that user, and rewrites the user's line or reports a mismatch in `lblMsgToclient`. The path branch opens `FolderBrowserDialog1`, writes the new path and user id into `ftd_ssi`, then reloads `txtBxUserId1` and `txtBxPath1`. The licence branch checks `LicenseInfo()`, builds a module string from the ticked boxes and calls `NewLicense`.

The problem is structural, not behavioural: the gate and the work are fused, so each handler is hard to follow and none of the three operations can be called from anywhere else. I want to lift each body into its own parameterless `Sub` on the form, leaving the handler to do the radio-button check, the password prompt and the exit-on-failure, and then make one call.

I keep the bodies verbatim rather than tidying them while I'm there. It's tempting to pass the user id or path in as parameters, or to return a success flag instead of writing to `lblMsgToclient`, but that would change how callers interact with the form and widen the change. The routines keep using the form's fields (`LocateLisd_gif`, `ftd_ssi`, the text boxes and the label) directly, as the handlers did. The unused `FileMac` declaration moves along unchanged, and `UserIdInFile` moves out of the path handler into the new routine because only that code uses it. I also add a one-line comment above each new routine saying which control it belongs to and that it runs after the password check, so it is clear these are not meant to bypass that prompt.

The main edge case is the early `Return` statements. In the path code, an empty `txtBxUserId1` or a failed `SaveTextToFile` returns early; after extraction that `Return` leaves only the new routine, not the handler. That is still equivalent, because in both handlers the call is the last statement before `End If` / `End Sub`, so nothing else runs afterwards either way. The same holds for the licence handler, where the call follows `Me.TopMost = True` and is the last thing in the handler, so any early exit in the `LicenseInfo()` branch behaves as before. The password-failure path still calls `Application.Exit()` and returns before any of the work runs.

Nothing else in this file needs to change for this to compile, since the routines are members of the same class and use only existing members. Other files may later call these routines; I can't assume any do today, so I'd search the project for any existing members with the same names to avoid a clash before settling on them.

For testing, the point is to show nothing moved. After entering the password, selecting each option should leave the same text in `lblMsgToclient` as before: the success message when the key line is rewritten, the mismatch message otherwise, the success or failure message for `ftd_ssi`, and the message box when `LicenseInfo()` is empty. The files on disk should end up byte-for-byte the same as they did before the refactor, given the same inputs. I'd also check that a wrong password still exits before any file is touched.